The shop window has fallen out of step with the rest of the game code. It still refers to the old names for the shop pages (the lottery/draw page and the expansion page) and for the character flag that records whether the special first draw has been used. It also pulls in logging and login namespaces it has no use for. The window should build against the current definitions again and behave exactly as it does now: it opens on the lottery page, the two big tabs switch pages, expansion offers are listed, and the special first draw is hidden once it has been used.

ShopWnd keeps its current page in m_ShopPage. The field starts as _SHOP_.Page.LBommerang, and clicking a big tab sets it to LBommerang or Extend depending on which tab's position matches the clicked object. The page switch uses those two values to pick the tab sprites ("featBtn07"/"featBtn04" against "featBtn08"/"featBtn03") and label colours, and it calls UpdateGacha for the lottery page. The expand page list collects every _SHOP_ whose page is Extend. It also takes shops referenced by active type-9 activities whose ShopPage is Extend. RemoveSpecialFirstDrawIfHasFlag returns early unless the player has CharacterFlag.HaveGotSpSubscribeFirstDraw.

Those member names probably no longer match the _SHOP_.Page enum or the CharacterFlag enum in the project. The usable names now look like Lottery, Expand and SpecialFirstDraw. The same cleanup is under way next door: DrawAnimeControl is moving its ItemRank cases to N/R/SR/UR/GR. The FY.Logging and FY.Login usings also seem to be unused, or to point at namespaces that are no longer there. So I'll drop them, and I'll check that nothing in the file still needs them.

I'll point every use at the current names and not add aliases under the old names in the enums. Aliases would keep the misspelled "LBommerang" alive and give each page two names. Whoever switches on the enum would then have to guess which one is canonical. The logic stays as it is. Only the identifiers change, so the tab sprites, the colours, the type-9 activity filter and the early return stay the same.

The risky part is data, not code. m_ShopPage is a serialized field, even though it is hidden in the inspector, and Unity stores enums by their integer value. So I need to confirm that Lottery and Expand have the same underlying values that LBommerang and Extend had. Otherwise saved prefabs would open on the wrong page. The same goes for shop.page and act.ShopPage, which are filled from game settings. If those tables hold numbers, the values must line up. If they are parsed by name, the data files need the new names too. The flag must map to the same bit or server id. If it doesn't, players who have already used the special first draw would see it again, or would never see it at all.

Other users of _SHOP_.Page and the flag elsewhere probably need the same rename. I still need to search the project for them. A test should check three things. The window opens on the lottery page. The second tab selects the expand page and the first tab selects the lottery page again. The expand list contains exactly the shops, and the active type-9 activity shops, that are marked for that page. It should also cover RemoveSpecialFirstDrawIfHasFlag: it leaves the data untouched when the flag is missing and only goes past the early return when the flag is set.